In the synthesis printing component, the local variable that holds the force-per-metre unit label for the anchorage-effort row is named `texttwo`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should have a name that describes its content. Printed output must not change.

The method builds a row for `EffortAncragePropertiesToDisplay` from four values. `title` comes from the localizer and `text` is the number as a string. The last value is the unit label that `ProgramDataTypes.Instance.GetUnitLabel` returns for `EnumDataType.FORCE_PAR_METRE` in the active unit system. That value is stored in `texttwo`, a name that only says it is a second piece of text. A reader has to follow the call to see that it is a unit label. I am renaming it `unitLabel`, which says what it holds.

This is a local rename only. The call to `GetUnitLabel`, its arguments, and the order of arguments passed to the constructor stay the same, so there is nothing else to update. Similar methods elsewhere in the file may use the same vague name and are probably worth checking. No new test is needed. Existing tests of the synthesis output should pass unchanged, since the printed label and its position stay the same.